This display form no longer builds against the current SDK type library. The library's enumerations now use different member names. The form's access types, its label-observer type and its process-data attribute observer all refer to names that no longer exist. The form should compile again and behave as before. Its controls and observers should keep plain read-only monitoring access. The X and Y axis captions should still follow their label variables, and the chart should still react to process-data value changes. The shared generic controls are moving to the same naming, and this form needs to match them.

Right now the form hard-codes the old enumeration names in three places. The designer section sets `AccessType` to `enumSDKAccessType.Read` on `lblHeadline`, `frameAmplitude`, both amplitude radio buttons and `btExecute`. The observer registration creates two `CWLabelModuleObserver` instances for `VAR.LabelXAxis` and `VAR.LabelYAxis` with `enumLabelModuleObserverType.Lbl_Observer_Text`. It also creates a `CWSingleObserver` for `VAR.VarProcessData` that watches `enumSDKStdAttributeObserver_cStdAttributeObserverValCh`, and all three observers use `enumSDKAccessType.Read`. The label callback then switches on `VelmeVel.enumLabelModuleObserverType.Lbl_Observer_Text` to write the new text into `chartSignal.ChartArea.AxisX.Text`, and presumably the Y axis too.

The problem is that the type library no longer exposes those member names. The generic controls in `LanmeVik.GenericControl` carry their own mix of old spellings, such as `enSDKRead`, `SDKAccess_Read`, `sdkObs_ContentValue` and `enLblModObsLABELOBSERVER`. Those are being converged on one set: `AT_MONITORING` for read access, `AT_UNKNOWN` for "take it from the container", `enumSDKStdAttributeObserver_VALUE`/`_VALIDITY`/`_HANDLING`/`_UNIT`/`_LABEL` for attributes, and `enumLabelModuleObserverType.Label` for label observers. This form has to follow the same mapping or it won't compile.

I map by meaning, not by position. `Read` becomes `AT_MONITORING`, because every use here is passive observation and nothing writes back. The text-label observer becomes `Label`, which is the same target the generic controls use for their label observers. The value-changed attribute becomes `enumSDKStdAttributeObserver_VALUE`, which the controls also use for the content value. I could cast integer values or add local alias constants to keep the old spellings alive. I'd rather not: that hides the mapping, silently breaks if the library renumbers, and leaves this form out of step with the rest. The designer lines are generated code, but they're plain assignments, so I update them directly. That also matches what the designer would emit now.

The subtle part is the callback. The `case` label in the label-observer switch must use the same enum member the observers were registered with. If I rename the constructor argument but not the `case`, the code might still compile against some other member, and the axis captions would just stop updating. The X and Y observers share the same type and are told apart only by `m_XAxisLabelId` / `m_YAxisLabelId`, so that logic stays as it is. I also need to check the value-observer callback further down in this file. If it switches on `cStdAttributeObserverValCh`, it needs the same rename to `enumSDKStdAttributeObserver_VALUE`, or the chart won't receive process data.

I'm deliberately setting explicit `AT_MONITORING` rather than `AT_UNKNOWN` on these controls. The generic controls resolve `AT_UNKNOWN` through `CToolFunctions.GetContainerAccessType(Parent)`. That would change behaviour if this form's container reports a different access type. The old code stated read access explicitly, so the new code does the same. Beyond this file, other display forms in the project probably still use the old names and need the same treatment. A project-wide search for `.Read`, `Lbl_Observer_Text` and the `cStdAttributeObserver` prefix is worth doing.

To verify, the first check is that the project compiles against the current library. After that, a test should confirm three things when the form opens. The headline and axis captions should pick up the text from `LabelXAxis` and `LabelYAxis`, with each going to the correct axis. A change to `VarProcessData` should reach the chart. The controls should register with monitoring access and never attempt writes.